The configuration change manager has no way to return every stored notification; callers can only get the filtered views such as ready, in progress, applied or failed. We want a plain listing of all notifications, mapped to the application's notification model. This is needed alongside a cleanup of where the apply-type and status enums live in the storage layer.

This class already opens a `TorveTecUnitOfWork` per operation and uses repositories from the storage layer. So the simplest listing follows the same pattern. I create a `NotificationRepository` on a fresh unit of work, take `GetAll()`, and map each `NotificationEntity` to `Notification` through `Mapper.Map` before materialising the list. The list is built inside the `using` block so nothing is enumerated after the unit of work is disposed. An empty table yields an empty list. I am not adding filtering here, because the repository's ready, in-progress, successful and failed queries already cover that. The mapping between `NotificationEntity` and `Notification` must be registered, and I should confirm that.

The apply-type check in the readiness path compares `notification.ApplyType` with `(int) ApplyType.ApplyNow` from the storage `Enums` namespace. That enum now sits on the entity as `NotificationEntity.ApplyPackageTypes`. I switch to it, which means the `Enums` and `BusinessCaseWorkFlow` usings can go. I need to confirm nothing else here still uses them, and that the integer value of `ApplyNow` is unchanged so stored rows keep the same meaning. A test should check that `GetList` returns every stored notification, including ones in mixed payload states, and that apply-now notifications are still recognised.